Test setup creates departments in several places with the same hand-written steps, and some places ignore whether the add worked. A failed department insert then shows up later as a puzzling taxpayer failure. Setup should be shared, and should fail loudly at the point of the error.

In this test, the loop over the two departments ("001" 财务部 and "002" 销售部) calls new ClsDepartment(Common.ConnString).Add with an out msg and throws the boolean away. The taxpayer loop right after it does assert. If a department insert is refused, the first sign is a taxpayer Add that fails on an unknown department, which points at the wrong cause. Two other test classes each carry their own private Dept helper, and one inline setup elsewhere also skips the check. I'm putting one helper next to Db.Fresh so every caller gets the assertion.

The helper takes the department name because this test needs real names. When no name is given, it falls back to "部门" plus the code, which matches what the private copies did. The local msg stays, since the taxpayer assertions still use it. What I want pinned down: the setup fails with the department message if a department cannot be added, and the three taxpayers are then added against departments that exist.